When the native side reports a score or achievement-progress result that is not "true", the pending command stays at the head of the queue and every later Game Center command stalls. The queue should keep moving whatever the result. Separately, the Twitter fallback URL carries a literal "&amp;" instead of "&", so the language parameter is not passed correctly.

In useapple, _onReportScore and _onReportProgress dequeue from CmdQueue and call UpdateCMD only when the message equals "true". On any other reply, such as a network failure or a "false", the finished command is never removed. Nothing advances the queue, so every command queued after it stays stuck. The right fix is to always Dequeue and then call UpdateCMD if more work remains, while still logging the message so failures stay visible. A retry-on-failure path would be more complex and could loop forever on a permanent error. It would probably need a look at UpdateCMD first, which I'd rather avoid. One edge case to keep in mind is a callback arriving when CmdQueue is empty, because Dequeue would then throw. That risk is not new, since the "true" path already dequeued unconditionally.

The Twitter fallback builds its query with "&amp;lang=". That is an HTML entity and does not work as a URL separator, so it becomes "&lang=". usegoogle's ShareTwitter gets the same fix. Tests should check that a non-"true" reply still advances the queue, and that the fallback URL contains "&lang=".